Nothing in the test suite checks what the game log sends to the log address named in the settings. After sign-in, a login record should go out as a form post to that address, naming the game-log destination and game code, with the player's sequence number and gold in the body. A test should guard this so the telemetry cannot break silently.

The modes tests already drive the game against a fake server and read what it received through m_Server.RequestsTo, as the event-car test does with "/event/car/give". Game-log posts are not plain JSON like those, though. They are form-encoded, with fields joined by '&', and the record sits in a "body" field as percent-encoded JSON. Asserting on the raw text would be brittle. So I want a small helper that takes every request to "/log", splits out the fields, unescapes "body" (turning '+' back into spaces before Uri.UnescapeDataString), parses it with JsonNode and keeps the records whose I_LogId matches. I split each field on the first '=' only, in case a value contains one. Fields other than "body" are skipped. That means System.Text.Json.Nodes, System and System.Collections.Generic need importing.

The test signs in through ModesScene.SignIn() and waits until exactly one record with log id 1 has arrived, which is probably the login record. On the first request's raw form I check the envelope fields "destination=fenreto.mobile.gameLog" and "gamecode=001". On the parsed record I check I_LogDetailId is 1, I_PCSeq is 1001 and I_LogDes.Gold is 12000. Those values presumably come from the fake server's sign-in fixture, which I still need to confirm.